Clearing either the "from" or "to" date picker in this dialog, or otherwise leaving it with no selected date, crashes the app with an exception. The dialog should tolerate an empty date selection without throwing, so users can clear and re-pick dates freely.

Both fromDate_SelectedDateChanged and toDate_SelectedDateChanged turn the picker's SelectedDate, a nullable DateTime, into a string and pass it to Convert.ToDateTime. When the picker is cleared, SelectedDate has no value and its ToString gives an empty string. Convert.ToDateTime then throws a FormatException on that empty string, and the handler fails. If I use the null-conditional operator before ToString, a cleared picker yields a null string instead. Convert.ToDateTime returns DateTime.MinValue for null rather than throwing, so selectedFromDate and selectedToDate fall back to MinValue.

This is the smallest change that keeps the existing string-and-convert flow in both handlers. Reading SelectedDate's value directly would be cleaner, but it needs more edits. Skipping the assignment on null would leave a stale date behind. Code that reads these fields probably still needs a look to make sure MinValue is treated as "no date". The sender cast is not guarded either. A test should clear each picker after choosing a date and check that no exception occurs and that the field becomes DateTime.MinValue.